The upgrade-push link sent to readers does not work. When I pick a package and send it, the file is copied into the root folder and the link is the listen address plus the file name. The built-in HTTP server only answers requests under "/files/", so the reader cannot download it. If the listen address uses a "*" host, the link contains a literal "*" that no reader can reach. Pushed links should download the chosen package. The file lookup should also not assume Windows path separators.

Right now the send handler copies the chosen package to RootPath + "/" + the file name and builds the link as txtServer's text + "/" + the file name. The listener loop only serves paths that start with "/files/". It maps them through ResolveFilePath, which only accepts paths that fall under Path.GetFullPath(RootPath + "files"). So the copied file sits outside the served folder, and the URL never matches the "/files/" branch. The push has no chance of working. The extra "/" after RootPath also disagrees with ResolveFilePath, which joins RootPath + "files" directly. That suggests RootPath already ends in a separator.

I could loosen the listener to serve anything under RootPath. But the "files" prefix check is deliberate: the trailing separator on baseDir is there so a sibling like "files2" fails. So I'll move the upload to fit the server. I'll copy into RootPath + "files/" and build the URL with "/files/" in front of the name. The files folder may not exist yet, so I call Directory.CreateDirectory before copying. It does nothing if the folder is already there. The existing delete-then-copy of an older copy with the same name stays as it is.

For the URL, the listen address may be a wildcard prefix. I'll replace "*" with Dns.GetHostName(). Probably that name has to resolve on the reader's network, which is worth keeping in mind. I'll also trim a trailing "/" from the address so the link doesn't get "//files/". Separately, the request path is turned into a file path with a hardcoded '\\', and baseDir ends with "\\". Both should use Path.DirectorySeparatorChar, so the prefix check and lookup also hold where '/' is the separator. The response still names the download UpgradeApp.apk whatever the file is called.

A test should pin down a few things. The built link starts with "/files/" after the host. A "*" host gets replaced, and a trailing slash doesn't double up. Requesting the link gives back the copied file from the files folder. A path into a sibling like "files2" still hits the not-found path.